Every test class that needs a running mission repeats the same start-up steps: load the scene, start the game, advance a frame, press Q to skip the intro, then wait out the fade-in. The copies have already drifted. The character-body tests load the main menu scene, while the others load Chapter1Scene1. Tests should all start the mission the same way, as the menu's Start button does, from one shared place.

Right now CharacterBodyTests has its own private StartMission that loads "MainMenu", calls GameManager.StartGame, runs a frame, taps Q and runs 1.1 seconds. The same sequence is inlined in SceneryAndModelTests, MissionPlayTests, GuardAndAlarmTests and DeviceTests, but those load "Chapter1Scene1". Because the body tests start from a different scene than the rest, a failure there might come from the scene setup rather than the behaviour under test. I'll move the sequence into the shared Game helper and delete the private copy here, so all three body tests call Game.StartMission.

One helper is not enough, because the callers don't all stop at the same point. DeviceTests taps Q but then deactivates the guard without waiting out the fade. MissionPlayTests asserts GameManager.MissionStarted after skipping. So I'll split the sequence into LoadMission (scene, StartGame, one frame) and SkipIntro (Q plus the 1.1-second run, returning the player), and have StartMission compose the two. The body tests now start in Chapter1Scene1. They should still find an NPC guard and get a non-null player that has a Character, and that is what they must keep passing on.